The road trip's jobs rely on a rule about pausing the first talk with Mike, but no test covers it. A paused talk should come back at its own entry after a few seconds. While it is paused, the phone should open on Escape. Once Mike is talking again, the camera should freeze and the phone should stay shut. If a sighting such as the bus happens during the pause, that sighting's talk should start in place of the resume. This needs pinning down so later job work cannot quietly break it.

The tests I have cover ordinary trips: the number of conversations started, and that the engine throws no exceptions. None of them drives the conversation's pause event. I want a scenario that exercises it both ways. First the happy path. I wait for the phone to be allowed, click Mike and wait for a conversation. Then I call `ConvoPause` directly, as the conversation would. After that there should be no active conversation, and neither `FreezeCam` nor `playerTalking` should be set. Escape should pause the phone. After a little over five seconds the talk should come back at entry 235, the phone should be unpaused, the camera frozen and the player talking. A second Escape must not open the phone.

Then the competing path. I pause again, run a second, and pass the bus trigger. I run past the point where the paused talk would have resumed and check that nothing has started at that moment. A conversation should follow within a second, with `Index` at 14 and the entry at -1, which is probably the bus sighting's talk starting from its default entry. The run should end with three conversations started and no exceptions. That count proves the stale resume never fired on top of the sighting. I'm only adding a test, so no production code changes. I call the pause directly because it is the event the jobs depend on.